The conversion routines across the ValtaVex converter carry dead StringBuilder locals that are never used. They also pass bare magic numbers, such as the DAO recordset update type and the card lookup mode, so the intent is hard to read. Clean this up without changing behaviour.

In CV_office_category a StringBuilder named del is created and never read. The two recordset loops in this file end each row with rs.Update(1, false), and the literal 1 says nothing about which update mode it means. The same pattern shows up in sibling converter files. There are unused sbSql or sb builders, and GetCardCode is called with raw 0 or 2. I'll drop the unused builder here. I'll replace the 1 with (int)UpdateTypeEnum.dbUpdateRegular from the DAO interop, which this code probably already imports since it works with DAO recordsets. Adding a local constant would just duplicate what the interop enum already names.

This assumes dbUpdateRegular has the value 1, so the cast must give exactly the integer passed today. That needs a check against the interop definition before I trust it. In the other files, CardAcctGubun.Deposit and Withdraw likewise need to map to 2 and 0. One of those files needs a DBCOMMON using for that enum. A test should confirm that the converted rows match the output from before the change.